The 360-day count gives inconsistent results when the start date falls at the end of February. For that branch it re-derives the February adjustment by hand, including a special case for 1900, instead of matching the adjusted start day used elsewhere. Results should follow one consistent rule.

In this branch the day count is built from the raw startDate.Day. A switch then patches it afterwards. For a US-method start on 28 February in a non-leap year it subtracts 2, with year 1900 excluded. For 29 February in a leap year it subtracts 1. For a start on the 31st it adds 1. That is a second, hand-written copy of the end-of-February rule, and it can drift from whatever the rest of the method does with `startDay`. The special treatment of 1900 is one sign of that drift.

I'll base the sum on `startDay`, which probably already carries the end-of-February adjustment, and drop the 28/29 cases. That leaves only the start-on-31 correction, keyed on startDate.Day. Before I do, I need to confirm how `startDay` is set earlier in the method. If it already clamps 31 to 30, keeping the +1 would count that day twice. The European path must also stay unaffected, since the old February cases applied only when `european` was false.

Tests should cover:
- starts on 28 February in a non-leap year, including 1900
- starts on 29 February in a leap year
- starts on the 31st
- ends on the 31st
- each of these under both the US and European methods